The yearly custom-parameter statistics service is hard to read and easy to break. Its MongoDB collection field is named as if it held SQL queries. In the running variance update, the variable called "old mean" actually holds the freshly computed average, and the one named like an "updated average" holds the stored previous average. The arithmetic is correct today, but anyone reviewing or extending it would reasonably "fix" it into a bug. The names should say what they hold, and the stored Count, Sum, Avg, Min, Max, Variance and StandardDeviation must stay exactly the same.

DeviceCustomParameterYearlyService looks up the current year's CustomParameterYearly document for a parameter id. If there is none, it inserts a fresh one. Otherwise it folds the new value into the stored aggregates with an incremental, Welford-style update. It takes the old variance times the old count as a running sum of squares. It adds the product of the value's distance from the old mean and its distance from the new mean, then divides by the new count. I checked the current wiring: the distance from the "old" mean uses UpdatedYearlyAvg, which is ExistingYearly.Avg. The distance from the "new" mean uses OldMean, which is UpdatedYearlySum / NumberOfSamples. Avg is then written from OldMean, which is really the new mean. So the numbers come out right, but the labels are swapped.

That swap is the problem to solve. A reader who sees Avg being set to something called OldMean will assume the average never advances. They may "correct" it, or copy the pattern somewhere the roles really are reversed. The collection field _sqlQueryCollection is misleading in the same way, because it is an IMongoCollection<CustomParameterYearly> and has nothing to do with SQL.

My fix is purely a renaming. ExistingYearly.Avg becomes OldMean, and the computed sum-over-count becomes NewMean. The two difference terms then read as value minus OldMean and value minus NewMean, and Avg is set from NewMean. Each expression keeps the same operand it has now, so the stored results cannot change. The collection field becomes _collection at its declaration, in the constructor, and at the Find, InsertOne and UpdateOne call sites. I am not restructuring the math or moving it into a shared helper, even though the monthly, daily and hourly services clearly duplicate it. Changing names only keeps this reviewable as behaviour-neutral.

The same confusion exists in the sibling services, and they should change together so the family stays consistent. DeviceCustomParameterMonthlyService has the identical swapped names and the same field. DeviceCustomParameterDailyService uses VarianceTemp and NewVariance for what are really the old and new variance sums, so those become OldVarianceSum and NewVarianceSum. Every _sqlQueryCollection reference in these services becomes _collection. The hourly service probably needs the same treatment; I will go through it in full rather than assume. Since the field is private, nothing outside these classes should break, though a project-wide search for the old name is cheap.

On edge cases, nothing moves. The insert path for a first sample is untouched. All intermediates derived from the stored fields are nullable, so a null Variance or Count on an existing document still propagates null exactly as before. Min and Max still compare against ExistingYearly. I need to be careful that no occurrence of the old OldMean keeps its former meaning after the rename; a single leftover would silently swap the means.

A test should pin down the numbers, not the names. Feed a known sequence such as 2, 4, 4, 4, 5, 5, 7, 9 through the service against a test collection. After each call, assert that Count, Sum, Avg, Min and Max match direct computation, and that Variance equals the population variance (divide by count). StandardDeviation should equal its square root. Run the same test for the monthly and daily services, and run it before and after the rename to confirm the outputs match exactly.